Two problems in the project file handling need fixing. Writing a string under a data ID the project data does not contain crashes instead of leaving the data as it is. On machines that use a comma as the decimal separator, the application version is read wrongly.

The scan over `orgBinaryArray` reads a 4-byte ID at offset `i - 6`. It keeps looping while `i - 6 < orgBinaryArray.Length`. So once no match is found, the last few offsets ask `BitConverter.ToUInt32` for four bytes that run past the end, and it throws. A read at `i - 6` needs `i - 6 + 4 <= Length`, which is the same as `i - 2 <= Length`. I'll make that the loop bound.

With that bound, an array shorter than four bytes never enters the loop. A longer array whose ID is absent runs off the end quietly, and the method probably hands the data back unchanged. The `i + 4 >= Length` check inside the match branch stays as it is. A test should call `writeStrBinaryData` on a short array with an ID that is not in it, and expect the same bytes back instead of an exception.

The version reader builds a string like "major.minor" from `Application.ProductVersion`. It then calls `float.TryParse` with the current culture. Under a comma-decimal culture, that either fails and returns 0 or reads the wrong value. I could swap the dot for the current culture's separator, but that is fragile. Since the string is always built with a dot, parsing with `CultureInfo.InvariantCulture` is the direct fix.